The dynamic sales report leaves out sales made on the last day of the chosen period. A sale at 15:00 on the end date does not appear, because the report stops at midnight at the start of that day. The period's end date should include the whole of its last day, so a report run "up to today" shows today's sales. Users trust these totals for daily closings.

The query is built as a SQL string with two branches, one for each date format: "yyyy-MM-dd" in one and "yyyy-dd-MM" in the other, probably chosen by the server's language setting. In both branches fechaFin is formatted with a literal "00:00:00" time, so fac_fecha_hora_tmp <= fechaFin only reaches the first instant of the end day. The filter control probably already passes the end of the day (23:59:59) as fechaFin, and the hard-coded time throws that away.

The smallest fix is to format fechaFin with "HH:mm:ss" so its real time goes into the query. I use "HH", not "hh", so afternoon times do not turn into morning ones. I could instead add a day and compare with <, but that depends more on what the caller passes and would change the bounds in a way the filter does not expect. fechaInicio keeps its "00:00:00" in both branches, since the start of the first day is already right. Both branches need the same edit, or the bug remains under the other language setting. A test should log in, insert a fac_factura at 15:00 on a unique date with a unique comprobante, run the report for a period that ends on that day, and check that the sale appears.